The stock-area export on the CSCHSTK1 screen has no automated test. The export writes the stock areas for the hand scanners into STAREA.xml in a folder the user picks. If it breaks, the scanners quietly lose areas they need. I want a test that drives the screen's generate button, chooses a folder as a user would, and checks three things: the completion message appears, the file lands in that folder, and an area that exists in CS_STOCK_AREA is present in the file.

The screen asks for a folder through a FolderBrowserDialog, writes STAREA.xml there, and shows "File Generated Completed.". After that it probably tries to open the folder in Explorer. Under Mono the folder dialog is a Form whose FolderBrowserDialog sits in a non-public instance field named "owner". So the test can't answer it the way it answers a plain message box. It has to catch the shown Form, use reflection to check that "owner" holds a FolderBrowserDialog, set SelectedPath to a temp directory, and set the form's DialogResult to OK. Other forms can appear before the folder dialog. When the shown form is not the dialog, the handler re-registers itself with Ui.WhenShown and returns. That is why the handler is declared first and assigned afterwards, so it can refer to itself.

I seed one known row, T09A, straight into CS_STOCK_AREA, deleting any leftover first. The test drives the screen through WithScreen and a Click on BtnGenerateSTAreaXML. It asserts only on the first message. The Explorer launch fails on a test machine and probably adds an error message after it, and I don't want the test to depend on that. To check the file I read it back with DataTable.ReadXml and look for T09A in the ST_AREA column. This avoids assuming the total row count, since other areas may exist in the database.

The temp directory and the seeded row both get removed in a Finally block, so a failure does not leave residue for the next run. If the screen ever stops writing to the chosen folder, or writes a different file name, ReadXml throws and the test fails. That is the behaviour this test is meant to pin down.